Welding mode only welds two clicked faces when they share an edge, as when a tab stands flush on the end of a bracket. A tab standing in the middle of the plate, a T joint, gets no weld: its edge lies on the plate's top face, but the two faces share no edge. Such joints are common on real parts, so they should be welded and counted like edge joints, with a bead drawn on the welding layer. The welding and measure tests should cover this case and follow what the user actually sees.

Today the weld search for two picked faces only finds edges the faces have in common. The J10 test builds a bracket with a tab, 2 thick and 28 high, standing at the plate's end x = 0. It clicks the tab from the left view and the plate's top face from the top view, then expects a kept pair, a bead on the welding layer, and the weld removed when the bead is deleted. If I move the tab inward, its bottom edge rests on the interior of the plate's top face. No edge is shared, so nothing is welded. That is the gap.

For the detection, I add a second pass that runs only when no shared edge was found and both faces are planar. It tries each face in turn against the other. A straight line on a face's outer edges counts as a weld line when both its ends lie within dTol of the other face's plane and its midpoint falls inside that face's sampled outline. The weld keeps the same tuple shape, a line plus the two face normals taken at its midpoint, so the bead drawing and counting downstream stay unchanged. I could intersect the two planes and clip the line, but using the existing edges keeps the bead exactly where the tab stands. It also works for an L joint as well as a T joint, with little extra geometry. Testing the midpoint rather than the ends lets an edge that touches the outline's border still count. Trying both directions handles either face being the one that stands on the other.

The test becomes a theory over the tab position: 0 keeps the edge case, and 40 puts the tab well inside the plate. BracketAndTab takes the offset and places the Tab block reference with a translation along x. The click on the tab moves to (dTabX, 30, 15), so it still lands on the tab's face seen from the left. The click on the plate at (50, 30, 2) does not move. At 40 the tab spans x 40 to 42, so the plate click at x 50 stays clear of it. Every expectation about the kept pair, counts, bead and deletion has to hold for both positions. That pins the new joint type without losing the old one.

In the welding dispatcher, the branch that starts the semi-auto welding process now returns MSG_FIRST_FACE instead of the literal "Welding_SemiAuto". That way the status the user sees asks for the first face, matching the other welding prompts. The tests collect status message names, so any assertion on that name probably needs a look.

For J11, I drop the explicit switch to the top view and zoom fit before measuring. The test then picks the plate corners in whatever view the import leaves, which is what a user meets first. I need to confirm that the import's view still shows the corners, so the 100 distance is measured between them. I update the summary to say so.

Edge cases worth keeping in mind: faces meeting at an angle with no edge resting on the other face must still yield nothing. A tab edge lying in the plate's plane but outside its outline must be rejected by the inside test. The fallback must not run when shared edges were already found, so existing edge welds are not doubled.